Two save routines in this view class store the local path of the log file they write in a variable called `combineUrl`. The value is a file path, not a URL, so the name misleads anyone reading or debugging the save code. It should be renamed to say what it holds, with no change in behaviour.

Both save routines build a file path by string concatenation and open it at once with a `FileStream` in `FileMode.Create`. The first joins `_path` and `_fileName` just after `SaveCapture`. The nearby comment explains that the log has no suffix and that Load opens `JsonFolderPath` plus `JsonFileName` with no suffix to match. The second joins `path` with the literal "CCData1" before writing `createCmdArray`. In both places the local is called `combineUrl`, which suggests a web address. I'll rename both to `logFilePath`, which matches the comment's wording and what the value holds.

This is a pure rename of method locals. The concatenation, the file mode and the stream usage stay exactly as they are. Each variable is used only on the line that opens the stream, so nothing else in the class needs to change. I'll leave the path building as plain concatenation rather than switching to `Path.Combine`. That could change behaviour if `_path` or `path` lacks a trailing separator, and it is outside the scope of a naming fix. No new test is needed. Existing save and load round trips should still produce the same files at the same paths.